The custom list control's key handling and paint code are harder to read than they should be. OnKeyDown declares a local scrollTop that only serves as a temporary before being copied into the _scrollTop field, so a reader sees two similar names and has to check whether they differ. In the paint routine, a local called row_height does not hold a row height at all: it holds the vertical offset of the first, partly hidden row. I want both cleaned up so the names say what the values mean, with no change in scrolling or drawing behaviour.

In OnKeyDown the local scrollTop starts at zero. Its only use is inside the branch that fires when RowHeight * (selected + 1) is greater than _scrollTop + Height. There it is given RowHeight * (selected + 1) - Height and then copied into _scrollTop. Nothing else in the method reads it, so I can write the expression straight into _scrollTop and drop the local. Having scrollTop next to _scrollTop only invites the question of whether they ever differ, and they never do. The order of operations stays the same, and Invalidate is still called after the assignment.

The paint method is the misleading part. row_height is set to -(_scrollTop - from * RowHeight), which is the y position of the first visible row. It is zero or negative when that row starts above the top edge; the comment gives the example of _scrollTop 100 and row height 48, which gives from 2 and an offset of -4. The value is then added to offset * RowHeight when placing the selection rectangle and the text. Since it sits right beside RowHeight, the name row_height reads as if it were the row height, which is wrong and easy to misuse later. I'm renaming it to firstRowTop, which matches its meaning, and I'm using camelCase like the other locals (fontHeight, x, y, top, from). A new helper method would be too much for a single expression.

This is a rename and an inlining only. The arithmetic, the 2-pixel inset and the vertical centring all stay exactly as they are, so no behaviour changes. The locals have no callers outside their methods. A test could compare selection and scroll position after arrow-key moves past the visible rows, and check that rendering stays the same at a fractional scroll offset.